The FPS manager script is full of unexplained numbers: tutorial stage 0, Hell Gate stage 32, 30 stages per set, a 999 display cap for bombs and blit time, 5 Hell Gate items and a tutorial item count of 1. Several local names are also misleading: a counter called iSet, a clamped value called iDiff, and an upgrade text object called objManager. Tuning any of these means hunting through the file, and the values can drift from the rest of the game. Please make these values come from the game's shared settings and fix the names. Gameplay and UI must behave exactly as they do now.

Right now the setup code reads GameManager.instance.Stage and checks it against bare literals. A value of 0 sets GameSet.STAGE_TUTORIAL. A value of 32 switches GameSet.GameMode to GAMEMODE.GAME_HELLGATE and calls SetStage(1, 1). Both Hell Gate counters start at 5. In the tutorial branch, m_iBomb and m_iBlitTime are set to 1. SetStage turns a per-set stage into a global StageInfo id by adding (iSet - 1) * 30. SetBlitTime and SetBomb cap the displayed value at 999, and the Hell Gate figure is the smaller of the counter and the capped value. In the tutorial, both display a hardcoded 1.

None of these numbers is wrong today. The trouble is that they only mean something to whoever wrote them, and the same ideas, such as stages per set or the tutorial stage, probably appear elsewhere in the project. I want each literal to use the named value in GameSetting or GameSet that describes what it is. Stage identity and per-set limits go to GameSetting: the tutorial stage, the Hell Gate stage, the max stage count per set, and the bomb and blit-time display caps. Item counts go to GameSet: the Hell Gate bomb and blit counts and the tutorial item count. I could declare private consts at the top of this class, but that would only move the magic numbers to another spot in the same file and would not share them with the other code that needs them. Reusing the shared settings is the better choice. This script should be the only file that changes, so I still need to confirm that each of these members already exists on GameSetting and GameSet. I also need to confirm their values are 0, 32, 30, 999, 999, 5, 5 and 1. Any mismatch would quietly change behaviour.

A few details need care. The bomb and blit caps are separate settings even though both are 999 today, so SetBomb and SetBlitTime must each use its own cap. The tutorial display in SetBlitTime and SetBomb must use the same tutorial item count as the initial m_iBomb and m_iBlitTime, so the shown value cannot drift from the real one. The stage offset is (iSet - 1) times the per-set maximum, so the "30 per set" comment stays accurate only while that setting stays 30.

I'm also renaming locals whose names don't match their role. In SetBlitTime and SetBomb, iSet holds a count, not a set number. It is easy to confuse with the real iSet inside SetStage, so it becomes iCount. iDiff is not a difference; it is the clamped Hell Gate count, so it becomes iHellGateCount. In Upgrade, the instantiated upgrade text becomes objUpgrade. In SetStage, the temporary number string only forwards asSetInfo.text, so I pass that straight to TinyXmlReader. The comparisons stay as they are. The cap still uses a strict greater-than, the Hell Gate clamp still uses less-than-or-equal, and zero or below still hides the bomb or blit view.

Nothing outside this file should need to change. Beyond confirming the constants exist, I should check that nothing else relies on these locals, which it can't, since they are method-scoped.

A regression test should pin down the current behaviour. Stage 0 enables tutorial mode and shows 1 bomb and 1 blit time. Stage 32 selects Hell Gate and loads set 1 stage 1 data. Set 2 stage 5 maps to StageInfo id 35. A count of 1000 displays as 999, and 999 displays unchanged. With the Hell Gate counter at 5, a count of 3 shows 3 and a count of 8 shows 5. A count of 0 hides the view. Upgrade text is still destroyed after 0.7 seconds.